Assigning an invalid value to PositionInTable, or to any similar facet-checked property, throws when the object has no referrable ancestor yet, for example while it is being built or is detached. The invalid value should still be reported to the validator and stored, without crashing.

Right now the PositionInTable setter runs CheckIntegerFacets. When that check fails, the setter builds a message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../", then stores the value anyway. If GetAncestor returns null, the dereference throws, so the value is never stored and the submit-but-keep design breaks. The existing comment even says building the path fails without such an ancestor. The same pattern appears in setters for Id, View, TagId, WakeUpByControllerSupported, SupportInfoBit, SwAxisIndex and the Value setters (probably more as well), so they should all change together.

I'll use the null-conditional on GetAncestor. String concatenation with null yields just "/.../", which is an acceptable path when no context exists. I prefer this over skipping the message, because the validator still hears about the bad value. I also prefer it over throwing a clearer exception, because that would still lose the value. Each comment gets updated to describe the new behaviour.

A test should set an invalid PositionInTable on an orphan instance. It should check that no exception is raised, that the value is stored, and that the submitted path is "/.../". With an ancestor present, the path should still be ElementPath + "/.../".